The boolean in the page's key check before rendering is named as if it means the key is wrong, but it holds the opposite meaning. That makes the guard condition read backwards and is easy to misread. It should be renamed so the name matches its value, with behaviour unchanged.

Right now `keyIsIncorrect` ends up true only on the path where `_Key` is assigned successfully, and false in every other branch. The guard then reads `if (!keyIsIncorrect)` and writes the "not able to access this URL directly" message. The code is correct, but the name says the reverse of what the value means. Anyone reading the guard has to flip it in their head, and a later editor could "fix" the condition and break it. The nearby comment already describes the flag in positive terms, "ends true only when k parses as a Guid", so the name is the only part that disagrees.

I rename the flag to a positive name, `keyIsValid`, everywhere it is assigned or checked. I keep every assigned value and the condition exactly as they are, so the logic stays the same. A rename is better than inverting the values to fit the old name. Inverting would touch every branch and could change behaviour by mistake. It would also mean changing the guard condition. The variable is a local, so nothing outside this method should need to change. A test should confirm that a request with a well-formed `k` proceeds past the guard and that one without it still gets the message.